Callers of the XML helpers in Core have to write Xml.Serialize(obj) and Xml.Deserialize<T>(doc). I want to call them fluently, as obj.Serialize() and doc.Deserialize<T>(), so the code reads naturally at the call site. The names and behaviour should stay the same.

The Xml class is a plain non-static class that holds two static helpers. Serialize<T> takes a value and returns the XML text a StringWriter produces, including the declaration. Deserialize<T> takes an XDocument and reads its Root through an XmlSerializer for T. Neither helper touches instance state, so nothing is lost by making the class static. Making it static is also required before the methods can take `this` on their first parameter and become extension methods. The method bodies do not change.

The old static call form Xml.Serialize(x) still compiles, so existing callers keep working. Other files probably move to the fluent form, and I need to check them. Serialize<T> with `this T` is unconstrained, so it will show up in IntelliSense on every type in any file that imports Core. I should check that no other Serialize extension in scope makes calls ambiguous. If anything did `new Xml()`, it breaks now. A test should round-trip an object through obj.Serialize() and then XDocument.Parse(...).Deserialize<T>().